When a menu merge stops right after the new version's menu is staged, and before the deal methods are handled, a later forced menu check finishes the update anyway. An item that the new cloud version dropped then stays active in the local menu. A forced update should still move to the new version and leave dropped items inactive.

The forced-update branch in the menu sync currently takes three steps as proof that the staged data is complete: Finish, DealMethodFillComplete and PrepareDataImported. At PrepareDataImported the menus have been backed up and staged, but HandleDealMethod has not run. A forced update from that point therefore skips the work that marks items the new version no longer has, so "NR1" from version 1 stays active after version 2 is confirmed. I could try to run the missing deal-method step inside the forced branch. It is simpler and more faithful to the pipeline to treat PrepareDataImported like the earlier steps, so I'll remove it from the forced condition. In the step switch, BackupComplete and PrepareDataImported then join JsonDownload and call mainMergeStep, which merges again from the file already on disk. I still need to check that redoing the backup and staging is harmless on a second pass. The comments have to say the same thing.

The test publishes version 1, checks and confirms it, then publishes version 2. It drives the merge by hand only up to addPrepareMenus and then calls checkMenuProcess(true). It should pin down that CurrentVersion becomes "2" and that NR1 reads Active == false.